In debit mode, a WMF vending machine with an idle timeout can log out a waiter too early. When a new vending session starts while the previous session's idle timeout is still pending, that older timeout still fires and sends the logout, cutting the new session short. Each session should only be logged out after its own full timeout. The logout also must not clobber a packet that a concurrent poll is about to send.

Right now StartVendingTimeout overwrites vendingTimeoutTokenSource with a fresh source without cancelling the old one. The earlier Task.Delay keeps running with its own token, and when it expires its continuation calls AbortVending, which calls Logout outright. So a second StartVendingCommand issued partway through the first session's timeout gets logged out when the first timeout ends, not after its own. AbortVending also runs on a thread-pool continuation with no lock, so it can race with polling and replace a poll's pending packet.

The fix I want is to call StopVendingTimeout at the top of StartVendingTimeout so the previous source is cancelled before a new one is made. That alone doesn't close the gap: the old continuation may already be running and waiting. So AbortVending takes the token and does its work under lockPolling, checking IsCancellationRequested once inside the lock. A token cancelled while it waited for the lock then keeps the session. I prefer this to comparing token sources by identity, because it also solves the poll-packet race with the same lock.

For the test, I'll extend the existing debit test. It passes a 3-second timeout instead of null and records the times of packets containing B005. It starts a session, waits 1.5 s, notes the time, and starts another. Then it waits for a new logout and asserts it came more than 2.4 s after the second start. A stale timeout would fire about 1.5 s in and fail that.